The 教场 item script opens the NetGround namespace with a using directive and refers to GetCurStatus unqualified. Other message types named GetCurStatus, such as NetXinXi.GetCurStatus used by the new 信息 panel, risk making that bare reference ambiguous or fragile. The script should keep building and send the same NetGround status request.

Right now ItemForJiaoChang opens NetGround with a using directive, and in its initialization it sends a bare GetCurStatus built around the NormalGroupForJiaoChang sprite. The new UIForXinXi panel sends NetXinXi.GetCurStatus, so that short name is now used by more than one network namespace. Whether this file would actually fail to compile depends on what else it can see, and that still needs a check. Either way, the bare name is fragile.

I'd rather fully qualify the one use as NetGround.GetCurStatus and drop the using. Keeping the using and adding an alias would also work, but it's heavier for a single reference. The qualified name also matches how UIForXinXi writes out its NetXinXi messages. The message and its constructor argument stay the same, so runtime behaviour should not change. I should search for other unqualified GetCurStatus uses that sit under more than one network namespace. The check is simply that the project compiles and that the 教场 item still sends its status request on initialize.